Style numbering in the indent style list leaks across brands. Inserting a style at a position bumps the `xuhao` of every later style in every brand, and deleting one pulls every brand's later styles back. Each brand's order should change only within that brand. The Excel style import also opens whatever path `fileurl` names. It should only read workbooks inside the configured upload folder and refuse anything else.

Right now the add path calls `UpdataIndentStyleXuhaoAdd(db, xuhao)` and the delete path calls `UpdataIndentStyleXuhaoDel(db, xuhao)`. Both issue an UPDATE on `c_ata_indent_stylesub` filtered only by `xuhao > @xuhao`, so one brand's edit renumbers all brands. On add, I have `brand_id` in the params, so I pass it through and filter on `brand_id=@brand_id`. On delete, the call only has `id` and `xuhao`. Rather than demand a new parameter from callers, I pass `id` and let the SQL resolve the brand with a subquery on that row. This only works because the shift runs before `DeleteIndentStyle`, so that order has to stay. Both DataAccess signatures change with this.

For the import, `excel` is taken straight from `fileurl`. I resolve the upload folder from `ConfigHelper.GetValue("UploadPath")` against `AppContext.BaseDirectory`, then resolve `fileurl` against that folder. A bare file name therefore lands in the folder. I require the result to start with the folder plus a directory separator, which rejects sibling folders that share a name prefix. Otherwise it throws `ResultException("地址路径不在上传目录内！")` before any sheet is read. An absolute path that still lies inside the folder is accepted.

Tests should pin down:
- the brand clause in both shift statements, with `brand_id` bound to `b1` on add;
- the import reaching the OleDb failure for a file name inside the upload folder;
- a temp-folder path failing with the new message and no database calls.